When the server refuses a user registration with a result code other than the few handled ones (for example 20, no user name), the registration screen treats it as success. It sets the user and leaves the scene. Any non-success code should be reported as a failure, so the player stays on the registration screen.

Right now the result check in UserRegistMain handles only a few codes. FAILED maps to eFAILED_OTHER, a world error maps to eFAILED_WORLD, and INVALID_COUNTRY maps to eFAILED_NATIONAL. Anything else falls through to the success path, which sets options and goes on. The existing comment says this openly and admits it includes codes meaning an improper name. So a refusal such as result 20 ends up registering the user, saving the tutorial progress and moving to the next scene. I add a final branch: any result that is not ComNetError.COMPLETE returns eFAILED_OTHER. No result code names an improper name, so eFAILED_IMPROPER stays unused instead of guessing a code to map onto it. I also rewrite the comment to match.

The test should run the OK tap once with result 0 and once with result 20. With 0, the scene reaches DebugStartMenu, setProgress is posted and the stronghold id becomes 4. With 20, none of these happen. The stronghold should start at 0 so the check means something.